The template interface lets callers read and save templates, but it gives no way to save field-transfer settings. Client code that edits these settings has no way to persist them through the interface. Callers need a save operation that accepts the strongly typed field-transfer dataset and returns the stored result, so the client can keep working with what was actually saved.

The interface already covers template work: GetTmpl, SaveTmpl, SaveTmplStan, OpenRTFTemplate and SaveRTFTemplate. Most of these use untyped DataTable or object. Field-transfer settings have no entry point at all. Many other interfaces are also gaining members typed with ZvitData datasets. So the natural shape here is one member that takes a ZvitData.RdFldTransferDS and returns the same type. I prefer that over another DataTable overload because the typed dataset keeps column access checked at compile time. Returning the dataset, rather than void like SaveTmpl, lets the service hand back refreshed rows or generated keys, and the caller can rebind to them. I place it alphabetically among the existing members. Its spelling is unusual, so it has to match whatever the implementing classes use.

Every class that implements this interface, and any proxy or remoting layer over it, must gain the method. The project defining the interface probably needs a reference to the ZvitData assembly, which the other interfaces now rely on too. Null input and a dataset with no pending changes need a defined result. A test should save a modified dataset and check that the returned dataset matches what is stored. It should also check that saving an unchanged dataset leaves the stored data as it was.